Across the gameplay scripts, a lot of local variables have one- or two-letter or misleading names: a, s, p, pa, nb, x, ran, f, andle, yy, sc. There is also a "samuraiBomb" that actually holds a SamuraiOmniBody. Readers have to trace each one back to work out what it means, and some names actively mislead. I want these locals renamed to say what they hold, starting with the Bolt script, so the code is easier to follow and review. Gameplay behaviour must not change at all.

In Bolt, the launch code turns angle into radians and stores it in a local called a. The init code keeps the sprite scale in s. The tail-seeding loop builds a Vector2 L just to write it into TailPos[i] on the next line. GetAutoAimTargetNarrow is the worst case. It tracks a, nb, p and pa and loops with x, and you have to read the whole body to learn that a is the nearest target by angle difference, nb is that difference, p is the highest priority seen, and pa is the target with that priority. SplodeEnemies names a SamuraiOmniBody lookup samuraiBomb, right above a real SamuraiBomb lookup called sBomb. That invites confusion.

None of this is a bug. It is a readability problem. The fix is renaming only: radians, scale, nearest, nearestDiff, topPriority, priorityTarget, aimable and omniBody. The one structural touch is inlining the Lerp into the TailPos assignment, because the temporary adds nothing. I'm not tempted to restructure GetAutoAimTargetNarrow into separate helpers or a LINQ query. That would risk changing tie-breaking, because the strict less-than and greater-than comparisons keep the first match. With plain renames, the order and semantics stay exactly the same.

Some details I have to keep intact. nearestDiff still starts at 1000f and topPriority at 0. Only targets with priority above -100000 and an absolute DeltaAngle under angleDelta count. A priority target still overrides the nearest one only when one was found, which means its priority was strictly above 0. Renaming x to aimable inside the foreach is safe because no other local named aimable exists in that method. Likewise, omniBody does not shadow anything in SplodeEnemies, though I should double-check the surrounding scope. The scale formula 2 + lvl/10f and the loop building TailPos over 15 points with i/15f stay as they are.

The same treatment goes into the other scripts. In Twig, p and b become bomb and bullet, and a2 and b become grabAimAngle and aimableAngle. The jH alias is dropped in favour of jumpHeight. In EnemyClusterSquare, the local misnamed angle actually holds a radius, so it is renamed and its disclaiming comment goes away. The literal 0.01745329251f is replaced by Mathf.Deg2Rad, which is the same degree-to-radian factor and uses Unity's named constant. In LevelManager_Survival, ran becomes roll, the fodder loop's f becomes fodder, and andle becomes angle. A lone i in SwooperLV1 becomes spotIndex, and I need to check that method for any later use of i. The title animation's yy and sc become titleY and titleScale, and the asteroid loop variable temp becomes asteroid.

For each rename, every use in scope has to move with it. A missed reference fails to compile rather than misbehaving silently, which makes this low-risk. The risky case is capturing or shadowing a name that already exists, such as a field called scale or radius on the class. I'll check the class members before settling on each name.

No new tests are strictly needed, but a regression check should confirm behaviour is unchanged. GetAutoAimTargetNarrow should return the highest-priority target within the cone when one has priority above 0, and the nearest-angle target otherwise. Bolt init should still give a local scale of 2 + lvl/10. The tail should still start as evenly spaced points from boltTailPos toward the bolt. The square cluster should still rotate at the same rate.